The helper that builds a player's class tag string keeps its list of classes in a local variable named `mine`. That name reads as "the local player's classes", but the same list also holds other players' synced classes. I'd like the variable renamed so the code says what it holds, which makes the method easier to read and maintain.

The method works out `isMe` by comparing the local player's PlayerId Guid with the given guid. It then filters Buffs.Classes. For the local player it keeps classes whose Id is in Buffs.MyClasses. For anyone else it keeps classes whose synced "cls_" value from BuffSync.Raw is above zero. It joins the results into coloured, bold short labels. The filtered sequence is called `mine`, which fits only the isMe branch. Someone reading it later could fairly think the other-player path never shows up here.

The fix is a pure rename to a neutral name, `classes`. I change both the declaration and its one use in the Select call. The filter predicate, the colour markup and the join separator stay exactly as they are. Nothing outside this method refers to a local variable, so no other change is needed. The output should be identical, so no new test is needed beyond the code still compiling.